The COM wrapper's AddRef and Release still wrap the native instance handle in a new IntPtr before calling through the vtable. That no longer fits how the handle is typed across the bindings. These calls should pass the handle straight through, so the wrappers build and keep reaching the same native object.

Right now AddRef reads slot 1 and Release reads slot 2 of the first original vtable. Each turns the slot into a Func_uint_IntPtr delegate and calls it with new IntPtr(__Instance). The handle is moving to an IntPtr-shaped type throughout the bindings. Once it does, wrapping it again is redundant and probably won't compile, because IntPtr has no constructor that takes an IntPtr. The fix that follows from the code is to hand __Instance to the delegate as it is. I could add an explicit cast at each call site instead, but the delegate already takes IntPtr, so a cast would only add noise. Where __Instance is read off another wrapper and needs a specific type, the sibling files add an explicit (IntPtr) cast. Calls that add __PointerAdjustment also lose their wrapper.

The slot numbers, the delegate type and the returned count all stay the same. The comment notes the pointer adjustment is zero here, so passing the bare __Instance keeps targeting the same address. Other generated files with the same pattern need the same treatment, and a sweep should confirm none are left. A test should pin down that AddRef followed by Release on a live object returns consistent reference counts. That shows the pointer reaching native code is unchanged.